The shop and upgrade purchase handlers in the menu script repeat the same three-step money deduction in every branch: read the stored "Money" value into a temporary, subtract the price into a second temporary, then write it back. This happens twelve times, once per item and once per upgrade, and the same pattern shows up in other scripts too. The repetition makes the handlers noisy and harder to scan when prices change. I want each deduction written compactly, with no change in what players are charged or in how the saved balance is updated.

Both purchase routines in Menu branch on the index i. Each branch increments or raises a field on sol, updates the UI (the ItemShop text for consumable items, or the UpgradeBarObj sprite for upgrades), and then adjusts the balance. Every adjustment uses the same shape: store PlayerPrefs.GetInt("Money") in a local named money, compute moneyShop as money minus a fixed price, then call PlayerPrefs.SetInt("Money", moneyShop). After each if-chain, sol.Save() runs. The prices are literals in each branch: 300, 100, 200, 350, 250 and 350 for the items, and 500, 300, 400, 600, 500 and 700 for the upgrades.

Nothing is broken. The issue is noise. Two single-use locals per branch add twenty-four declarations that carry no meaning beyond "current balance minus price." They also make it harder to spot the one number that matters, the price, when checking or changing it. Because each branch declares its own money and moneyShop, a reader has to confirm there's no shadowing or reuse before trusting any block.

I'll collapse each deduction into one SetInt call whose value is GetInt("Money") minus the price. This is semantically identical. The read still happens before the subtraction, and the write still happens once with the result, so the stored balance ends up the same as before in every branch. The code does suggest a bigger refactor: the prices already line up with i, so a price array or a single deduct method could replace all twelve branches. I'm not doing that here. It would bring in new names and a new structure, and it would mix a behavior-neutral tidy-up with a redesign of how prices are defined. Keeping each literal inline where it already sits lets me check every price against its original one by one.

There are no new edge cases. Whatever the surrounding conditions check before a purchase (probably the current balance against the price) is untouched, and the arithmetic doesn't change. So any existing behavior around the balance, such as how it is compared or how large it can get, carries over exactly. The UI updates and the t computations for the upgrade sprites are left alone, and the local t stays where it is.

The same pattern appears elsewhere, so I'm applying the same simplification there for consistency. In Player, the end-of-run code that adds Money.text to the stored balance becomes a single SetInt. In PlayerShop, the character-purchase deduction of pricePlayer is written the same way. Separately, Objects reads boost and invul straight from pl instead of going through GetComponent<Player>() every frame. That only works if pl is typed as Player, which is probably already true, but I still need to check its declaration.

A test should confirm that each item and upgrade purchase lowers the saved "Money" by exactly its listed price and changes nothing else. It should cover the matching sol counter or timer increment, the ItemShop text or UpgradeBarObj sprite update, and the call to sol.Save(). Because PlayerPrefs needs the Unity runtime, this probably means a play-mode test that seeds a known balance, calls each index, and checks the resulting balance. A similar check should cover earnings being added in Player and pricePlayer being deducted in PlayerShop.